Once an enemy car takes 20 or more hits, its destroy sound plays again on every frame for as long as the car stays in the scene. This stacks into a constant, noisy blare. The destroy sound should play exactly once when the enemy goes down, just as the enemy count drops only once.

In Update, the block guarded by stats.totalEnemy > 0 and PlayerHit >= 20 runs every frame after the threshold is reached. It activates DestroyExplosion and FireExplosion, destroys targetMark, disables guns, and calls AudioSource.PlayClipAtPoint with DestroyVoice each time. Re-activating objects every frame is harmless, but PlayClipAtPoint creates a new one-shot source on every call, so the clip piles up. The x == 1 latch already makes sure stats.totalEnemy is decremented only once. The simplest fix is to move the sound call inside that latch, next to the decrement, and leave the idempotent visual effects where they are. I'll also update the comment to say the latch covers the sound. Adding a separate flag would only duplicate what x already does.

One edge case: the outer condition needs totalEnemy > 0. If this is the last enemy, the decrement to zero stops the block from running at all afterwards, which is fine. The race test should assert that "sound DestroyVoice" is printed exactly once after many frames past 20 hits, rather than merely more than zero times.